After painting custom markers or placing mock units on a large map and then creating a new small map, the old markers and units carry over into the new map. Saving and loading it, then toggling visibility, shows stale visible fields or errors. A new map should start clean.

Today, creating a map in NewMapMenu only calls fieldGroup.CreateMap(x, z) and revalidates the camera. The FieldMapEditor keeps its CustomMarkerFieldIndices and mock units from the previous map. Those indices belong to the old grid. A marker at (10, 7) on the large map has index 7 * 81 + 10, which probably lies past the end of a small map's fields. Later, saving, loading and visibility handling can then reach out-of-range or mismatched fields. I could clamp or remap the indices inside the editor when sizes change. But a fresh map has no reason to keep any of them, so I'll clear the marker indices and call ClearMockUnits on the FieldMapEditor right before CreateMap.

The test should place a marker and a mock unit on a large map and confirm the expected index. It then creates a small map, saves it, loads it back and toggles visibility. It should check that no field in Group.Fields is visible and that no exception appears in EngineHost.Log.